Tween calls across the menu and transition scripts wrap their hash arguments in explicit `new object[] { ... }` arrays. Event listeners are registered with explicit delegate constructions. This boilerplate makes them noisy to read and edit. Make them read as plain argument lists without changing behaviour.

In TransitionManager.Start, the fade from blackAlpha to 0 builds its iTween.Hash argument with a hand-written object array. The same pattern appears in FadeUniForm, UniForm, MenuMain and MenuSystem, for both iTween.Hash and Tweener.Hash. Those hash helpers probably take a params object array, so the compiler can build the array itself. The explicit `new object[]` adds nothing. I will pass the key/value pairs directly. The order and values stay identical: "from", blackAlpha, "to", 0, "onupdate", "blackAlphaUpdate", a time of 1.7, easeInOutCubic, and a delay of 0.2. This keeps the compiled call the same.

I keep the existing hash calls and do not introduce a typed options object. That way the edit stays purely cosmetic. The sibling files get the same treatment. Their addEventListener calls change to method-group conversion instead of `new EventDispatcher.EventCallback(...)`, which still yields the same delegate. No test should need to change. A quick check that the startup fade and the menu fades still run is enough.